The template description dialog often fails to show a template's description when the description server accepts only TLS 1.2, because the check for whether the page is reachable runs first and fails. Descriptions should load from such servers, without turning off protocols already enabled.

Right now the dialog builds the language-neutral and localized description URLs and passes them through IsUrlAccessible. Only after the localized URL passes does it OR SecurityProtocolType.Tls12 into ServicePointManager.SecurityProtocol and load the page with HtmlWeb. IsUrlAccessible probably makes its own HTTPS request, so I need to confirm that. If it does, on a process where TLS 1.2 is not yet enabled, that request fails against a TLS 1.2-only host. The check then returns false, and the line that enables TLS 1.2 is never reached.

The fix is to enable TLS 1.2 once, right after urlBuilder is declared and before any accessibility check. I keep the bitwise OR rather than assigning Tls12 alone, so protocols already enabled stay available for other connections in the process. The replication dialog's description code has the same ordering problem, so I move its setting the same way. A test should use a server that accepts only TLS 1.2. The accessibility check should succeed and the description should load, and any previously enabled protocol flags should still be set afterwards.